The image-swap routine in the UI exchanges the two licence pictures and their stored file paths, but the two local variables holding those paths are named p02 and p10. p02 actually holds the first box's path and p10 holds the second's. This makes the swap hard to read and easy to get backwards when someone edits it. I want the variables named after the picture box each one comes from, so the swap reads clearly. The behaviour stays exactly as it is now.

The routine reads the Tag of pictureBoxXsz01 into p02 and the Tag of pictureBoxXsz02 into p10, each turned into a string with an empty-string fallback. It proceeds if either is non-empty. It disposes both current images, then gives box 01 the image and Tag from p10 and box 02 the image and Tag from p02. The logic is a correct cross-assignment. The trouble is the names: "p02" reads as if it belongs to box 02 while it holds box 01's path, and "p10" matches neither box. A reader checking the swap has to trace each variable back to its source to trust it.

I rename them path01 and path02 after the box each value is read from. The assignments then read naturally: box 01 takes path02, box 02 takes path01. I keep everything else as it is, including the guard. The guard uses IsNullOrEmpty, while the per-side load uses IsNullOrWhiteSpace, so a whitespace-only path leaves that box with no image but keeps the path in Tag, as the comment states. The disposal order, SizeMode and Refresh calls stay the same. The variables are local, so nothing else in the project refers to them and no other code has to change.

A test should pin the existing behaviour. After the swap, box 01's Tag equals box 02's former Tag and the reverse. When both Tags are empty or null, nothing changes. When one side is whitespace-only, the other box ends with a null Image and takes the whitespace path in its Tag.